Code in this area is hard to follow because the shared helper that runs a report query and hands back a table is referred to by a meaningless numbered holder name. Every report routine here, and several elsewhere, calls it right after building the SQL text, and it is not clear from reading that this is where the query runs and where the error message comes from. Please give that helper a name that says what it does, at every call site, with no change in behaviour. That way later work on these report routines does not have to start by tracing the helper.

Each routine in this file follows the same shape. It builds `query` step by step through `StaticHolder18.Invoke`, adds a fragment built from `StaticHolder63.Invoke` with `TextEncoder.Apply(TextTrimmer.Apply(serverName))`, and sometimes uses `Concatenator.Invoke` with `filterValue`. It then calls `StaticHolder64.Apply(this, query, serverName, databaseName, userName, ref message)` and stores the table in `lookup` or `result`. Right after the call it takes a slice of `message` through `StringSlicer`, compares it with `ResourceStrings.Get(1031)`, and when the check passes it copies `message` into `errorMessage`. The helper does not throw on failure. It reports failure through the ref string, and a comment at one of the other call sites says exactly that.

The trouble is only the name. `StaticHolder64` tells a reader nothing, and it sits at the single most important point in every one of these routines. Other numbered holders appear beside it, such as `StaticHolder18` and `StaticHolder63`, so from the name alone you cannot tell which call runs the query. I am giving it the name `ReportQueryRunner` because that states its job: it takes the built SQL plus connection details and returns a data table, with any error written into the ref message.

The code suggests a couple of alternatives, and I am not taking them. One is a thin, well-named wrapper that forwards to the old holder, but that adds a layer and leaves the unclear name in place. The other is to also tidy the comparison expressions that follow each call. Those mix `BlobReader.ReadInt32` offsets into the slice bounds and the comparison flags, and they are part of the error detection, so I am leaving them exactly as they are. Keeping this a pure rename means the type is renamed and every reference follows it. Member names, argument order, the ref parameter and each call site's surrounding logic all stay the same.

There are a few edge cases to watch. Callers reach the helper through different members: `Apply` here, `Call` in a couple of other files, and `Invoke` on a `Core.`-qualified reference in another. Only the type name changes, and each call site keeps the member it already uses. The argument meanings also differ between callers. One passes `userName, password, serverName`, and another passes `mLoginId, mPassword, mClientXml`. That is worth noting for later review, but it is not something to change in this pass. In this file the rename covers every query call in every routine, including the final one that appends `filterValue` and assigns to `result`.

Beyond this file, every other reference has to move too, or the build fails. That includes the `Core.`-prefixed uses. I am doing the same kind of rename in the same sweep for the column-adding holder, which becomes `TypedColumnAdder`, and the row-adding holder, which becomes `RowAdder`. Files not listed here probably reference some of these as well. A project-wide search for the old identifiers needs to come back empty before I am done.

For verification, the first requirement is a clean build with no remaining references to `StaticHolder64` or the other renamed holders. Past that, behaviour should be identical. A report routine run against a working connection should return the same table as before. A failing query should still fill `errorMessage` with the same text through the ref message path. Any existing tests that exercise these report routines should pass unchanged.